The app has no start-up routine: nothing loads the localized message strings, and no window opens. Users should land on the device scan window with messages in their language. Also, a device with no new data is still treated as having records, even when nothing was ever saved for it.

Today the module declares `res` but never creates it. It calls `GetStringMsg` for its message boxes, yet I need that lookup to exist here, and there is no `Main` to start the app. I am adding a `Main` that builds the ResourceManager for "i_Node_Guard.Messages" from this assembly, runs `Init`, and hands control to the new `frmScan`. The lookup keys each string as `Lang` plus "_" plus the name, so one resource file can hold every language. `Lang` is probably defined elsewhere and still needs a check. A missing key makes `GetString` return Nothing, so each message name the form uses, such as "port_error" and "no_answer", needs an entry for each language.

When `pos` is 0, the read function shows "no_data" and then returns True unconditionally. The caller would then treat the device as having records even if no folder for it exists. I am returning whether the folder `FilePath` & "/" & `CurrDevice.Name` exists instead, so the result reflects what is actually saved. Tests should cover startup opening the scan form, the language-prefixed lookup, and the `pos` = 0 case with and without an existing device folder.